Parts can't actually be used yet. Most of the parts class still throws NotImplementedException, so screens and systems that show or act on a part crash. That covers spec values and text, hit rank, icon background, level and experience, merge and improve costs, price, reinforcement slots, whether the part is busy in the lab, and random attribute or quality. Every one of these should return a sensible value in the game's terms. Levelling should follow the same curve for planes and parts, and money should scale with the part's weight, quality and level.

Right now almost every query on a part throws, including GetSpeck, GetPrice, GetReinforce, UpdateRainforseSlots and IsWorking. Init only stores the data. A part can be created, but nothing can read from it. The plane class needs the parts' specs to add them to its own, and it needs a level curve, so the gap blocks more than this file. AppData's GetComposeExp is also a stub, and both merge-cost methods depend on it.

GetSpeck is the core. Specs 0 and 1, and the reinforcement-slot count at index 11, should come back raw. Every other spec scales by a tenth of its base value per level and per quality rank. Then any filled reinforcement slot adds what GetReinforce yields for that slot's type. The slot count must stay unscaled because UpdateRainforseSlots sizes the slot array from GetSpeck(SPECK_REINFORCE_SLOT). If that value depended on the slots, sizing would loop back on itself. An index past the end of the data's specks_ array should read as 0 rather than throw. That is why I'm adding a specks_ field to the parts data. I'll call UpdateRainforseSlots from Init so a freshly set-up part has the right number of slots. Existing slots keep their type, and new ones cycle through the category's spec rows after the first. Whether reinforceSlot_ is always non-null before Init still needs a look.

The experience curve goes into two static helpers, GetNextExp(level) and GetLevelUpInfo(level, exp, gain). The instance methods forward to them, and the plane class can call them directly instead of keeping its own copy. The curve is (level + 1) * 100. The level-up helper keeps subtracting the threshold for the next level until the leftover falls below it. It returns the levels gained and the remaining experience.

For money I'm choosing simple rules. The price is 10 per unit of weight, with weight floored at 1 so weightless parts aren't free, times (quality + 1) times (level + 1), computed as long. The improve cost is a tenth of the price, and the merge cost is the compose experience times one. GetComposeExp moves into a new AppData partial file. The stub in the main AppData file has to go at the same time, or the class will have two definitions. GetHitRank buckets accuracy (spec 3) in steps of 20 and caps it at QUALITY_RANK_MAX - 1. The icon background is simply the quality. HasLevel follows IsReinforce. SetRandomQuality and SetRandomAttribute draw from one shared static Random, bounded by QUALITY_RANK_MAX and by the size of the attribute table.

IsWorking has to walk every hangar floor and skip null floors, null lab tasks, tasks whose type is -1 and tasks with no target. It should match on reference identity with the part, not on the model id, because two copies of the same model are different parts. GetReinforce returns an empty array for an empty slot, so GetSpeck can loop over its result without a null check.

Tests should pin down a few cases. GetLevelUpInfo(0, 0, 250) should give one level gained and 150 left over. A gain just under the threshold should give zero levels. GetSpeck should leave indices 0, 1 and 11 unscaled and scale the others by level plus quality. A reinforced slot should add quality + 1 + bonus to its spec. A part with weight 0 should still have a nonzero price. IsWorking should turn true only while a live lab task targets this exact part.